The pinch gesture handler forwards only the first finger's screen X to the "CameraPinching" command. Camera pinch handling gets no second touch point, no deltas and no scale. Real pinch-to-zoom needs the whole gesture, so the command should receive all of it.

Today the pinch callback takes ten floats: both touch positions, both finger deltas, and the X and Y scale. It then calls CommandEngine.GetInstance().Execute("CameraPinching", pScreenX1) and throws the other nine away. Whatever handles "CameraPinching" cannot compute zoom or pan from one coordinate. The callback still returns false, and that stays as it is. I will pack all ten values into a Dictionary<string, float> under short keys: x1, y1, x2, y2, dx1, dy1, dx2, dy2, sx, sy. That one object is what I pass to Execute. I prefer a dictionary to a new argument class because Execute already accepts a single object payload. A dictionary needs no new type, and the receiver can read values by name.

The receiving command probably casts its argument to a float today. It needs a look and must be changed to read the dictionary, or it will fail at runtime. A test should check that a pinch dispatches "CameraPinching" with all ten keys holding the matching parameter values.